EnemyMotherAndChildren is cluttered with needless `base.` qualifiers on inherited Unity members such as `transform`, `GetComponentInParent`, `Invoke` and `CancelInvoke`. Nothing in the class needs to name the base explicitly, so the prefix only adds noise and implies an override is being bypassed when none is. Please make these calls read like ordinary member access, consistent with the rest of the code and with normal C# style. Behaviour must not change: children should spawn, take their positions and register with the wrap exactly as before, and delayed births should still be scheduled and cancelled the same way.

Right now the class reaches every inherited Unity member through `base.`. It uses `base.GetComponentInParent<EnemyWrapBase>()` to fill `TheWrap` in two places, `base.Invoke("SpawnChildrenAndWrapAfterDelay", BornDelay)` when `BornStyle` is `Delay`, `base.transform.localPosition` and `base.transform.parent` when it works out spawn points and places or clones children, and `base.CancelInvoke()` in the teardown path for delayed births. None of this is wrong, but it is noisy and misleading. A reader seeing `base.` expects the code to be deliberately skipping an override in this class, and that is not what is happening here.

So I want to drop the qualifier and leave plain `transform`, `GetComponentInParent`, `Invoke` and `CancelInvoke`. I could instead rewrite them as `this.`, since the file already uses `this.` for its own fields like `Children`, `_seqIdx` and `TheWrap`. But an unqualified call is the usual way to use Unity's inherited API, and it keeps a clear line between fields this class owns and engine members it inherits. I will leave the `this.` field accesses and the fully qualified `UnityEngine.Object.Instantiate` alone so the change stays a pure cleanup.

There is one case where this is not a no-op, and I have to rule it out. `base.X` binds to the base class's member, while a bare `X` binds to the most derived visible member. If EnemyMotherAndChildren itself declares a member named `transform`, `Invoke`, `CancelInvoke` or `GetComponentInParent`, whether through `new` hiding or an override, the bare name would now pick up that member instead. I need to search this class for such declarations before making the change. Any in `Enemy` or above are fine, because `base.` and the bare name already resolve to the same thing for those. The string passed to `Invoke` still has to match `SpawnChildrenAndWrapAfterDelay` exactly, and it does not change.

The edge cases are the same paths as before. When `ChildrenBornDeltaPoints` is null or empty, the mother's own local position is returned. The random and sequential spawn-point styles add a delta point's local position to it, and the sequential index wraps around. Cloned children are parented under the mother's parent. The no-argument `CancelInvoke` still cancels every pending Invoke on this component, as the existing comment says. Nothing else in the project should need to change.

A test, or a quick play-mode check, should pin down that with `BornStyle` set to `Delay` the children appear after `BornDelay` and that tearing down the mother cancels a pending birth. It should also check that spawned and cloned children end up at the expected local positions under the same parent, and that they register with the `EnemyWrapBase` found in the mother's parents.